This shape-list control file is hard to read and maintain. It suppresses a compiler warning for the whole file. Simple loops are wrapped in extra blocks with awkward temporary end variables. Boolean key checks use the non-short-circuit `|` operator. One field's name does not follow the `m_b` prefix convention for booleans. Event forwarding wraps `sender` in a needless helper call. I want the file to read like ordinary, idiomatic C# that matches the naming style of the rest of the project. Behaviour must not change: shape counts, arrow-key handling, lit/unlit colouring and event forwarding should all work as they do now.

The file works, but much of it is noise. Near the top, `#pragma warning disable 436` silences the "type conflicts with imported type" warning for everything that follows. The method that syncs `m_oShapes` to `m_lShapeCount` wraps each of its two loops in a bare block and copies the bound into `forEndVar` or `forEndVar1` first. The `PreviewKeyDown` handlers test the arrow keys with `|`. The lit flag is declared as `System.Boolean m_Lit`. The click and key handlers forward `RuntimeHelpers.GetObjectValue(sender)` rather than `sender` itself. I want to tidy each of these without changing what the control does. The other files I'm touching get the same treatment: an `m_o` prefix on a dictionary field, `||` in a visibility test, and clearer local names.

The loops need the most care, because that is where a rewrite could quietly change behaviour. In the removal loop, `forEndVar1 = m_oShapes.Count` sits in a block before the `for`. If I move `m_oShapes.Count` into the loop's initializer, it is still read exactly once, so the start value is the same. The add loop is different. Today the upper bound is captured once. If I write `i <= m_lShapeCount` directly, the field is read on every iteration. That is only equivalent if `ShapeAdd` never changes `m_lShapeCount`. It probably doesn't, since it takes the list by ref and appends to it, but I still need to check it. The lower bound `m_oShapes.Count + 1L` is read once in the initializer either way. The loop elsewhere that clears the old list already declares its bound in the `for` header, so there I only rename `loopTo` to `iLast`. The bound is still fixed before the body runs `ShapeRemove`.

Switching `|` to `||` in the three `PreviewKeyDown` handlers is safe. Each operand is a plain comparison of `e.KeyCode` with no side effects, so short-circuiting can only skip work, never change the result. `e.IsInputKey` is still set exactly for Left, Right, Up and Down.

For the forwarding handlers on `m_oSimpleShape` and `m_oDiamond`, `RuntimeHelpers.GetObjectValue` returns its argument unchanged unless that argument is a boxed value type, in which case it returns a copy. `sender` here is the control raising the event, a reference type, so passing it straight to `OnClick`, `OnKeyDown`, `OnKeyPress` and `OnKeyUp` is the same call. After this, the `System.Runtime.CompilerServices` import may no longer be used anywhere in the file. I'll check before deciding whether to drop it.

Renaming `m_Lit` to `m_bLit` and declaring it as `bool` is just the alias and the prefix convention. The only uses I'm changing are in the `Lit` property, which still stores the value and calls `UpdateColor()`. I still need to search the rest of the nested class for other references. Removing the pragma is the riskiest item: if a local type really does clash with an imported one, CS0436 will start showing in the build. I need to build and read the warnings rather than assume it is quiet.

A test should pin down the observable behaviour. Raising and lowering the shape count should leave `m_oShapes` with exactly `m_lShapeCount` items, including when the count is unchanged. Each arrow key should set `IsInputKey` and other keys should not. Toggling `Lit` should switch between the lit and unlit colours. Clicking or pressing keys on a simple shape or a diamond should raise the outer event with the same `sender` object.